In the pay view, switching to the droit (rights) panel before the pay list has ever been built fails. The scroll reset relies on grid state that only exists after pay initialization. Switching between the pay and droit panels should work in either order, and the pay list should always be populated when it is shown.

Right now DroitChangePanel always calls XHWindowPanelFunction.PanelReset with gridUIPane and panel, and the old comment says those are set by PayInit. If the user opens the droit panel before PayInit has run, gridUIPane is probably null and the reset fails. The reverse path has a related gap. PayChangePanel activates payPanel but never makes sure PayInit has happened, so the pay grid could be empty.

I'll guard the reset in DroitChangePanel with a null check on gridUIPane, because there is no scroll position to reset before the grid exists. In PayChangePanel I'll call PayInit lazily when gridUIPane is null, so the first visit builds the grid. That keeps initialization deferred instead of forcing PayInit up front. I should confirm PayInit actually assigns gridUIPane, or the lazy call will repeat every time. A test should open the droit panel first without an error, then open the pay panel, see a populated grid, and switch back to droit so the scroll reset runs.